Sending files to the handheld reader misbehaves in three ways. When the table file can't be opened, the user sees "Table file can not be opened!" followed by "Feil i sending!", because the send carries on against a port that is already closed. A table file too large for the reader's memory is not checked at all and gets written past the end of the memory image. The timer and the port's receive thread can also build messages at the same moment. Bad files should stop the session with one clear message, and message building must not interleave.

For IDC_FILE_TO_HH, the button handler calls FilesToMemory() and then OM_SetTime() unconditionally. FilesToMemory is void. When the table or log file can't be opened, it calls CloseTransmit with a message and returns, and the caller goes straight on to OM_SetTime. That send hits the closed port, which is where the trailing "Feil i sending!" comes from. The fix is to let FilesToMemory report failure as a bool and have the caller send the time only on success. Both file-open catches return false. The "Error accessing resources!" catch returns true, so that path still reaches OM_SetTime as it does now, and the final fall-through returns true.

The table loop says plainly that long input is not bounds-checked. The record length is already known before reading: readLength[i] comes from Memory[179 + i*62 + 13] for each of the separateL fields. So I sum those into `memory` in the same loop. Before writing each non-empty line, I check whether StartAddress + memory > MemoryEnd, with StartAddress as the write position, which the loop probably advances by one record each time. If the check fails, I close myInput, call CloseTransmit("Table file is too large!") and return false. Checking before the write means a record that ends exactly at MemoryEnd is still accepted. I considered truncating the file silently, but a partial table on the reader is worse than a refusal. Checking per record, rather than counting lines up front, avoids a second pass over the file. Resetting `memory` to 0 before the sum matters because the field is probably reused elsewhere.

For concurrency, TimerKick runs on a timer thread and ComingData runs on the port's receive thread, and both assemble frames in commMess and txdBuf. An explicit lock object would mean wrapping both bodies. Marking both methods [MethodImpl(MethodImplOptions.Synchronized)] gives the same mutual exclusion on the instance with much less churn. The catch is that it locks on `this`, so nothing else should lock on the protocol object. That still needs a look. A comment at TimerKick explains why the two take turns.

Alongside this, the port wrapper should keep its SerialPort per instance rather than static. hhrOpen should also map an IOException to "Indicated COM port can not be opened!" instead of throwing. The existing UI test that expects "Table file can not be opened!\nFeil i sending!" has to expect the single message instead, and it should wait briefly before closing so a stray second message would still show up.

Tests should pin down four things. A missing table file yields exactly "Table file can not be opened!". A table of many small records that overflows a smaller reader's memory yields "Table file is too large!" and sends nothing. An unopenable port path yields the COM-port message. A normal send still ends with "Sending OK!" and the expected bytes in the memory image.